Several small methods in the file-access service assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour unchanged, so the service is easier to read.

In the file-access service, three methods build a value, store it in a local, and return it at once. They are the file search using DirectoryInfo.GetFiles with SearchOption.AllDirectories, GetStreamWriter creating a StreamWriter that overwrites and writes UTF-8 without a BOM, and ReadAllLines wrapping System.IO.File.ReadAllLines. The names result, sw and retVal say nothing the method name doesn't already say. The same pattern shows up in a few other files, such as a controller's report-document and file-name getters and a checked-state helper, so I'm cleaning it up in all of them at once.

I'm returning each expression inline rather than renaming the locals, because the comments above two of the calls already explain intent. Semantics stay identical: the same arguments, the same overwrite flag, the same encoding, and the same enumeration into a list. No exception paths change either. Existing tests that pass through these wrappers should still pass, and no new behaviour needs pinning.